The field get/set command accepts class names from the engine and ads assemblies as well as from the game's own code. It should only reach classes in the game assembly, the one holding MotorCamera. Any other name should be reported as an unknown class or field.

Field splits the name on '.', and only a two-part name resolves. It then tries three assemblies in order: MotorCamera's, Engine's and Ads's. It takes the first one that knows parts[0]. Because the game assembly comes first, a name that exists there already wins. Widening the search therefore only matters for classes that live solely in the engine or ads code. Those classes are outside what this command is meant to poke at. For their instance fields, Engine.FindComponent(type) probably has little sensible to return anyway. I'll replace the chain with a direct typeof(MotorCamera).Assembly.GetType(parts[0]).

The existing null checks stay as they are, so an engine-only or ads-only class now gets the same "unknown class or field" message as a typo. With the Select/FirstOrDefault chain gone, I should check whether System.Linq and the Ads reference are still used elsewhere in the file. A test should confirm two things. A game class field still reads and writes. A name that resolves only in the Engine assembly is now reported as unknown.